The record screen is checked only through a separate public helper and its own test, while the full start-up run prints a max wave of 0 with no saved value. The start-up run should show the record from a stored max wave, so one end-to-end test covers everything.

Today `RecordScreen` creates a `GameObject`, adds a `RecordManager`, gives it a `TextMeshProUGUI` as `recordText`, sends "Start" and returns the text. `Main` only prints that result. The helper is public only so one test can call it. That test writes `PlayerPrefs.txt` with `maxWave=12.7` and expects the text to end in ": 12". The main start-up test runs with no prefs file, so it only ever sees "Максимальная волна: 0". The truncating path is therefore checked apart from the real start-up sequence. I could make the helper private, but `Main` would still be its only caller. So I am folding those four steps into `Main` and dropping the helper. I am also dropping the header comment at the top of the file.

The tests have to change with this. The separate `RecordScreenShowsTheStoredMaxWaveTruncated` test goes away. The start-up test writes `PlayerPrefs.txt` with `maxWave=12.7` before calling `Main`, and deletes it right after the call, before the assertion runs. That way a failed assert does not leave the file behind to affect other tests. The expected output then pins the final line to "Максимальная волна: 12", so the truncation is checked inside the real flow. The earlier lines stay as they are: the upgrade counts, the three hits and the destroyed-enemy line.